The settings pages for SpeechLive-to-Dragon offline recognition and for the program's own web-access proxy read and write setting values that the system settings layer does not know about yet. As a result, these values have no declared data type or default, and existing roles never receive them. I want all of these settings registered like the neighbouring settings. Every role should start from sensible defaults: queueing off, send all dictations, no filter, RTF output, and no custom proxy authentication. This way the pages load and save their values reliably on both new and upgraded installations.

The item-definition table is where every setting gets its data type and default string through addItemDefinition. The update-proxy settings (UPD_UseProxyEnabled, UPD_ProxyAddress, UPD_ProxyPort) and the Dragon offline settings up to SR_Dragon_AutoResetDuringOfflineSR are registered there. The DragonAndSpeechLivePage already writes SR_Dragon_SpeechLiveQueueMode, SR_Dragon_SpeechLiveQueueFilterCriteria and SR_Dragon_SpeechLiveStateAfterRecognition through SettingsPanel.SetIntValue and SetStringValue, and it also handles a document format. The InternetSettingsPage needs a proxy mode, an address, a port and custom authentication. The IDs for these are being declared in SettingIDs now, but nothing here gives them a type or default. A typed get or set probably has nothing to resolve against until they are.

I am adding eleven definitions, each placed beside its family so the table stays readable. The six WL_Proxy entries go right after UPD_ProxyPort. WL_Proxy_Mode is an INT because the page stores its ProxyMode as an int, and it defaults to "1". I still need to check that 1 is the enum member the page should start on. WL_Proxy_Address is a STRING defaulting to empty. WL_Proxy_Port is an INT with default "1". WL_Proxy_Auth_UseCustomProxyAuthentication is a BOOL defaulting to "false". The username and password are STRINGs defaulting to empty. The comment on the IDs says those two hold encrypted values, so the conversion probably happens in the page and the table only sees text. The five SpeechLive entries go after SR_Dragon_AutoResetDuringOfflineSR. SR_Dragon_SpeechLiveAutoQueueDictations is a BOOL defaulting to "false". QueueMode, StateAfterRecognition and TargetDocumentFormat are INTs with default "0". FilterCriteria is a STRING defaulting to empty. Each 0 matches the fallback the page already uses when no radio button is checked: send all dictations, correction pending, RTF.

I considered inventing a separate proxy block instead of reusing the UPD_ pattern. I decided against it because the existing UPD_ definitions and their role defaults already show the expected shape. Following them keeps the settings consistent with how the rest of the system loads and persists values. I also considered leaving the SpeechLive values undefined and relying on the page's own fallbacks. That would not give existing roles a stored row, and the page's other reads would still depend on a definition.

The empty filter string needs care. The page saves the filter as "PropertyName;Value" joined with a semicolon, so an empty default has no separator. Whatever parses it when loading must cope with a missing or short split, and I still need to look at that code. Registering definitions alone is not enough for installed systems either. The role-defaults routine must call addDefaultItemIfNew for each new ID, for both the WL_Proxy group and the SpeechLive group, so upgraded roles pick them up without overwriting values already present. The SettingIDs declarations have to land together with this change, or the table will not compile.

A test should check three things. First, each of the eleven IDs resolves to a definition with exactly the listed type and default. Second, running the role-default routine on a role that lacks these items adds them with those defaults. Third, running it again leaves changed values untouched. A round-trip through SetIntValue and SetStringValue for the queue mode and filter criteria should confirm the page and the definitions agree on types.